Several Player tests bypass the Player's text commands and poke Unity internals directly: a double tap on the floor's touch panel fires the click handler itself, and the ragdoll test sets the GUI selection-grid choice by hand. The commands can't tap at a given screen point or with a tap count, can't pick a grid choice, and `show` fails on object names with spaces, such as "Main Camera". Tests should drive the app the way a Player user does, and `show` should handle such names.

Right now `DoubleTap` builds a `PointerEventData` with `clickCount = 2` and the position, then runs `ExecuteEvents.pointerClickHandler` on Canvas/FloorUI/TouchPanel. The ragdoll test assigns `GUILayout.SelectionGridChoice` and steps one frame. Neither goes through `Program.Execute`, so they don't check the command path. In the Player, `click` only taps the middle of an object with a single count, and `show` passes `arg`, probably just the first word after the command. That would turn "show Main Camera" into a lookup for "Main". So `click` needs an optional x, y and count. `Pointer` and `Click` need to take the point and count and return the event data. There also needs to be a way to set the grid choice. `show` should take the rest of the trimmed line as the path, and treat an empty path as none.

In the test, I format the click line with `FormattableString.Invariant` so the coordinates parse with the invariant culture on any machine. `DoubleTap` keeps its `Play.Frames(60)`. The ragdoll test no longer steps a frame itself. I still need to confirm the grid choice takes effect before the rigidbody and `Automaton.Alive` assertions run, or make the command step a frame. A new test should pin down `show` with a spaced path. Its first line should be the screen orientation ("Screen Portrait"). The next line should list Main Camera's components, with the camera's field of view, and its world position.